Printing a receipt fails when the buyer's address is missing (null) instead of an empty string. The Atol printer code throws rather than printing. A receipt with no buyer address should print the same way an empty address does, with tag 1008 left out. This should hold for every operation type and for both FFD 1.0 and 1.05.

Each receipt-opening path in the Atol device code checks `receipt.ConsumerAddress.Length > 0` before it sets AttrNumber 1008. The comment on the first of these checks says the property must be non-null. So a null address throws a NullReferenceException, and the receipt fails instead of simply skipping tag 1008. The same check appears in the sale, prepayment, income, return and other branches. Fixing only one branch would leave the rest broken. I will change every occurrence to `ConsumerAddress?.Length > 0`. A lifted comparison against null is false, so null and empty both skip the tag. Normalising the property to an empty string elsewhere would probably not cover every caller. The stale comment also needs rewording.

The test should pin down that PrintReceipt succeeds with a null ConsumerAddress. It should run for FFD 1.0 and 1.05 and cover operations 0, 1 and 3, plus 4 and 5 on 1.05. Operation 4 gets account type 25 and the others get 3. On failure the test should report JobResult.